The count clamping in SetArgument calls a MathUtil method named lxf, and the same name also does rounding, absolute value and angle differences elsewhere. That makes the code hard to read and review. I want these calls to say plainly what they do, with no change in results.

Both SetArgument overloads format the value and then store a plural/choice count. The long overload calls the three-argument lxf to clamp the value to 0..0x7FFFFFFF. The double overload nests two calls: the inner two-argument lxf(value, 0) rounds to zero digits, and the outer three-argument one clamps to 0..2147483647d. Only arity and argument types tell these overloads apart, so a reader has to work out which operation each call is. I'll map each call by its actual meaning to a descriptive MathUtil member, Clamp or Round, instead of one blanket rename, because a mechanical rename would mislabel the rounding call.

The same untangling is needed wherever lxf and similar names appear. That includes the choice clamp in Render and the GeorefUtil calls, where they stand for Round, Difference and Abs. Behaviour must stay identical. A test should pin that a negative long gives count 0, a value above int.MaxValue gives int.MaxValue, and a fractional double gets the same rounded count as before.